Loose clothing that touches a non-clothing object, such as the floor, makes 碰撞和适配位置.OnCollisionStay throw an error on every frame of contact. The error floods the console. Items resting on the ground should cause no errors, and the snapping to matching wearable parts should keep working as before.

Today OnCollisionStay reads the 可穿衣服 component from whatever it touches and compares that component's 类型 with this item's 类型. It never checks that the component is there. The floor and other plain objects have no 可穿衣服, so GetComponent returns null and the comparison throws every frame while the item rests on them. The old comment already admits that any collider without 可穿衣服 does this. The fix is to require the component to be present before comparing. A short-circuit null check in the same condition is enough. I could cache the component in a local to avoid repeated GetComponent calls, but the body already calls it several times. A minimal guard keeps the snapping logic exactly as it is.

When the component is present and the type matches, behaviour stays the same. Reparenting to the parent of the 身体 部位 and repositioning onto the touched item still happen. Other colliders are simply ignored. A test should send OnCollisionStay with a collision against a plain object, say a "地面" GameObject, to a loose trousers item. It should assert that nothing is written to the error output and that the item stays unparented.